Right now the Android client has no idea which app version or platform a contact is running, and it tells nobody its own. Because of that we can't make informed decisions about what may be sent to a contact, such as broadcasts or file transfers, which older or iOS builds may not handle. When a contact comes online, the app should learn that contact's platform and app version and store them with the contact. The app should also answer other clients that ask for its own name, version and OS, so both sides can find out the same way.

At present Manager registers only OnPresence, OnMessage and OnJingle on the XMPP connection. The presence handler updates the contact's Type and Show, possibly updates the status message, and raises UserPresenceChanged. Nothing records which app version or platform a contact has. XEP-0092 (jabber:iq:version) is the standard way to get this, so I'll use it and not invent a custom message payload. Because it is the standard, iOS and other clients can answer the same query.

On the asking side, the presence handler sends a version query whenever a contact becomes Available and the stored contact has no Version yet. Skipping contacts that already have a version avoids a query on every presence flap. The reply callback ignores anything that isn't a Result with a query element. It maps os == "iOS" to Platform.iOS and anything else to Android, and reads the version string. It then saves the contact through DataAccess.AddContact, carrying over Username and ContactName. I do that inside Post so the database write happens the same way the presence handler's work does. I'm assuming AddContact upserts by username; that still needs a look. If it also resets fields I don't pass, that would be a problem. A contact whose client never answers simply stays without a version and gets asked again on its next Available presence, which is acceptable.

On the answering side, I add an OnIq handler. It only acts on Get iqs whose query is exactly query in the version namespace, and leaves every other iq alone by not setting Handled. The reply is built with XmppClient.Reply and carries name (the app_name string resource), version (the package VersionName) and os "Android". This uses the application context, so it works even without an activity. It has to be hooked up where the other handlers are, next to OnPresence, so it is attached only once.

Tests should pin down a few things. An incoming version Get gets a Result with those three children in the right namespace, and other iqs stay unhandled. An error reply or a reply without a query stores nothing. os "iOS" maps to iOS, and a missing os maps to Android. A contact that already has a Version is not asked again.